A button control in LorvoTia.Core.Controls ignores its ColHide background when it is not a solid colour. Setting ColHide to a gradient or image brush leaves the overlay transparent. Any brush a user assigns to ColHide should be shown as the resting background.

Right now, when ColHide is set to anything other than its default, the control casts it with `as SolidColorBrush` and falls back to a transparent brush if the cast fails. A LinearGradientBrush, ImageBrush or any other non-solid brush therefore gets silently dropped, and Overlay.Background ends up transparent. The cause is only the field type: DefaultBrush is declared as SolidColorBrush, even though all it does is get assigned to Overlay.Background, which takes any Brush.

I'll widen DefaultBrush to Brush and assign ColHide directly. I keep the null-coalesce to transparent for an explicit null. DownBrush and HoverBrush stay SolidColorBrush for now. I still need to check whether other code in the class relies on DefaultBrush being solid, for example by reading .Color for an animation or blend, because that would stop compiling or would need reworking. A test should set ColHide to a gradient brush and assert that Overlay.Background is that same instance. It should also confirm that a solid brush still works and that an explicit null gives a transparent brush.